In GameManager, the two private ints `_Station_Pickup_Flag` and `_Station_Drop_Flag` are misleadingly named. They are not flags. Each holds a random child index used to pick which pickup or drop stop to activate and to aim `LookTar` at. Anyone reading the code expects a boolean or a state marker and has to trace the usage to learn what they mean. They should be renamed so the names say what they are. Behaviour must stay exactly the same: the same random ranges, activation and target assignment.

Right now the start-up code picks `Random.Range(0, 3)` for the pickup stop. The nearby comment notes that the integer max is excluded, so only children 0 to 2 are used. The code then activates that child of `_Pickup_Stops` and sets `FindObjectOfType<LookTar>()._Tar` to its transform. The drop method does the same with `Random.Range(0, 11)` on `_Drop_Stops`. Both values are stored in fields named `..._Flag`, but they are plainly indices passed to `transform.GetChild`. That name is the whole problem: it suggests an on/off state that doesn't exist.

I'll rename them to `_Station_Pickup_Index` and `_Station_Drop_Index`. That matches their role and keeps the existing `_Station_` prefix style. Both fields are private, declared without an access modifier, so they aren't serialized and no inspector or other class should depend on the names. Still, I'll do a quick project-wide search for the old identifiers before assuming nothing else breaks. Adding a comment instead of renaming would leave the misleading name at every use site. I'm also not touching the randomness, the `Random.seed` reseeding, or the hard-coded child counts. That's a separate concern, and the existing comments already document the assumption that `_Drop_Stops` needs at least 11 children.

Every read and write of each field has to change together: the declaration, the assignment, the `GetChild` call for activation and the `GetChild` call for the `LookTar` target. A test doesn't really apply to a pure rename. The check is that the project compiles and that playing still activates one pickup stop among children 0 to 2, and later one drop stop among children 0 to 10, with the look target following each.